The shared map symbol set names the same marker in several different ways, for example screen-relative arrows next to upper-case compass arrows, and sized variants like CIRCLE8 next to Default. Boundary-condition code picks among these by guesswork. I want one consistent set of names, with every boundary marker drawn exactly as it is today.

Here the face-to-symbol switch sends a North face to SymbolStyle.Up, East to Right, South to Down, and everything else, West included, to Left. It then passes that symbol to BuildMarkerPolyline. Other boundary classes use SOUTH_ARROW and the other compass arrows, X, HOLLOWSQUARE8, CIRCLE8, FlowInOut and Default. The names mix screen directions, compass points, pixel sizes and vague labels, so a reader can't tell which markers are really the same. I'm moving to one compass-and-shape vocabulary (North/East/South/West, Circle, Square, XCross and so on) and not adding aliases. Aliases would keep the duplicates alive.

The important constraint is that direction stays the same. Here a North face keeps an upward symbol, now called North. The annotation switch elsewhere deliberately points inward, so a North face gets South, and it has to stay opposite. The default branch still covers West and any unexpected value. Every call site has to move together with the enum. The enum definition and the renderer's mapping from symbol to glyph probably still need a look. A test should check that each FaceType resolves to the expected symbol in both switches.